The SharePoint client class can tell which SharePoint version a site runs, but it cannot say where a browser should go to sign in to that site. An interactive sign-in window needs two things: the identity platform's sign-in page for the site's SharePoint, and the domain its sign-in cookies are set for. Today every caller has to work both out on its own. The client should report both for a given site URL, and report nothing when the server does not answer at that URL.

The client already resolves a site through SharePointRequest.Web(_connection, siteUrl) to find its version, and version lookup can throw when a site is missing. For the sign-in page I want the gentler behaviour: if the web is null, return null, so a caller can tell "no server answers here" apart from a usable page. The page comes from SharePointAuth's GetAuthorizeUrl under "common/oauth2". The scope is the site's scheme and host from SKHelper.GetDomianUrl, with any trailing slash trimmed and "/.default" appended. That way the consent covers the site's SharePoint, not Graph's default. The cookie domain comes from SKHelper.GetCookieDomainForOnline, the same helper the new cookie-building code uses, so the browser window and the cookie list agree.

I return both values as an SKKeyValuePair<Uri, string> rather than building a new type. That needs usings for the helper, authentication and common model namespaces. A test should pin three things: null for an unreachable site, a scope ending in "/.default" built from the host alone, and a cookie domain matching GetCookiesForOnline.